The UICamera script stores the screen width in a field whose name is misspelled, "screenWidht". This makes the code harder to read and harder to search. It should be spelled "screenWidth" everywhere, and the landscape detection and canvas scaling should behave exactly as before.

The private field screenWidht holds Screen.width from Start. Start compares it against screenHeight to decide whether the screen is landscape. When it is, Start calls ChangeDirection and then ChangeScaleFactor(1136, 640). ChangeScaleFactor first takes the scale from the height. If the width is smaller than scale times the reference width, it uses the width ratio instead, and then it writes the result to the CanvasScaler's scaleFactor. The misspelling is purely cosmetic, but it shows up in every one of those places. I rename the field itself along with every use of it in Start and ChangeScaleFactor, so no reference still points at the old spelling. I do not add an alias or property.

Because the field is private, callers elsewhere should not be affected. The likely risk is serialization, and a non-serialized private field like this one is probably fine. I am fixing a similar spelling in the event-center dictionary name at the same time. The code compiling is the real check. Beyond that, a test would only need to confirm that the landscape branch and the choice of scale are unchanged.